In the metadata views (the AWP list, user reports, document extensions, and probably the tree definitions and data-view extensions), there is no right-click way to view a selected definition as XML or export it to an XML file. The handlers for this already exist, but nothing in the context menu reaches them. Users want "View" and "Export to XML" entries in each of these views whenever a row is selected. That way a definition can be inspected or moved to another environment without leaving the list.

This file holds several data views in the MetaData namespace. The AWP view and the document extensions view already have private handlers, ViewToXMLAWP/ExportToXMLAWP and ViewToXMLDocExts/ExportToXMLDocExts, which call ExportOrViewToXML with False for viewing. Neither class overrides InitContextFunctions, though, so the panel never offers these handlers. The user report view does override it, but it only adds Calculate. Its ViewToXMLUserReport and ExportToXMLUserReport handlers are probably defined too and still need a quick check. So the gap is only in the menu wiring; the export logic is not missing.

The fix is to follow the pattern the user report view already uses. I open with Settings.HostingEnvironment.CurrentViewPanel and call AddContextFunction under the "ContextFunctions" group, with the same trailing arguments ("", "", False, True). I use the existing resource strings QuataVik.Core.Resources.View and ExportToXML so the labels match across views. In the two new overrides I return early when CurrentViewPanel is Nothing. Both entries are gated on FocusedRow not being Nothing, because the handlers act on the selected definition and should not appear on an empty list. In the user report view I add the same FocusedRow block after the existing Calculate block and leave Calculate alone. I do not move any of this into a shared base method, because each class points to its own handler and the views do not obviously share a suitable base.

The same wiring goes into TreeDefinitionsDataView, and into DataViewsExtensionsDataView, where it keys off its local row. A test should check three things. With a row focused, each view shows both XML entries and they call the right handler. With no row focused, neither entry appears. With no current view panel, InitContextFunctions does nothing and does not throw.